The orders window test drags the window's resize handle at a screen position near the right edge, around x 1176, where the window may not be fully visible. Because of that the check of the smallest-size limit is unreliable. The test should first move the window to where the whole window shows, then confirm that dragging the handle inward past the minimum leaves the window at its smallest size.

Right now the test takes the OrdersWindow's current Area.Size as the smallest size. It then drags from (1176, 386) to (1076, 336) and asserts the size is unchanged. Later it clicks at (932, 386), which is presumably the window's GoTo control. At those coordinates the window likely extends past the visible screen, so the handle sits somewhere the full window is not shown. Whether the drag really reaches the handle, and whether the clamp is really what is being exercised, is then uncertain.

I'll add a drag on the window body first, from (800, 214) to (400, 214). That moves the window 400 to the left, which I take to be the title-bar height, so the drag should move the window rather than resize it. Every later coordinate on the lorry's window then shifts 400 left. The resize drag becomes (776, 386) to (676, 336), and the GoTo click becomes (532, 386). The assertion still compares against the captured smallest size. The test should pin down that the move keeps the size and that the inward resize is clamped. The At(game, 11, 7) tile click should probably stay put, since it is a map position and not part of the window, but I should check that the moved window does not cover that tile.